The test helper that counts open file descriptors still pointing at the database file resolves the database path again for every descriptor it checks. I want the path resolved once per count so the helper is cheaper and easier to read, with the result unchanged.

Abertos counts the entries in /proc/self/fd whose link target equals the database path. At present the path is computed inside the Count predicate, so DependencyService.Get<ICaminho>().GetPath("database.sqlite") runs once for every descriptor the test process holds. That means a service lookup and a path build per entry, and a test runner can hold a lot of descriptors. It also makes the one-line expression long enough that the comparison is hard to see.

I'm turning the expression body into a block. It resolves the path once into a local and then counts matching LinkTarget values against that local. Inlining or caching the path in a static field would also work, but a static would fix the path for the whole test class. A per-call local keeps the lookup at the same moment the current code does it, so if the dependency service setup differs between tests, the helper still sees the path for the current test. The comparison stays exact string equality, so its behavior doesn't change. Existing tests that assert on Abertos() should pass unchanged, and no new test is needed.